The component sources use opaque local aliases for the shared GUI types. UMFCaseCMP calls GH_BeautifulComponent "GH_BL" and GH_ToggleParam "GH_Bool", and WeatherCMP does the same for GH_BeautifulComponent. "GH_Bool" in particular reads like Grasshopper's own boolean goo type, which misleads anyone reading the type checks or doc comments. I want these components to use the real GUI type names directly, so the code says what it means and matches the rest of the project. Behaviour must not change.

Right now UMFCaseCMP sets up three aliases at the top of the file. GH_Bool points to GUI.GH_ToggleParam, GH_BL points to GUI.GH_BeautifulComponent, and GH_Str points to Param_String. The class derives from GH_BL. RegisterInputParams builds its read, write and clear toggles as new GH_Bool instances. ResetInput finds an input by name and checks "param is GH_Bool" before calling SetToggle(false). The doc comment on ResetInput also talks about GH_Bool. A reader has to jump back to the alias block to learn that GH_Bool is a toggle parameter and not Grasshopper's GH_Boolean. The GH_Str alias probably isn't used anywhere, but I should search the file before I drop it.

The cleanest fix is to delete the aliases, import the GUI namespace, and spell out GH_BeautifulComponent and GH_ToggleParam wherever they appear, including the ResetInput summary so the comment names the real type. The other option is to keep the aliases and give them clearer names. But that keeps a per-file indirection that other components would each copy in their own way, and WeatherCMP already has its own GH_BL alias. So I will update WeatherCMP in the same way: import GUI and derive from GH_BeautifulComponent.

Adding "using GUI;" could bring in names that clash with Grasshopper or MetaFOAM types. I need to check that nothing in the GUI namespace shares a simple name with something these files already use. Otherwise the build breaks, or worse, a name quietly resolves to the wrong type. The aliases were compile-time only, so the runtime types stay exactly the same. A test, or a simple check on the canvas, should confirm that the component still registers three optional toggle inputs defaulting to false. It should also confirm that ResetInput still unticks a matching toggle and ignores a name that matches no GH_ToggleParam.